Replacing the last element through the indexer fires mismatched events: the Changing event reports Refresh, but the Changed event reports Add. Listeners that pair the two events, or that count additions, get confused. Both events should report the same action for any indexed assignment.

The setter reads `old = this[index]` and raises the Changing event. It uses Add when `index == Count` and Refresh when `old != value`. It then stores with `List[index] = value` and picks the Changed action from `index == Count - 1`. The store replaces an existing slot, so it probably leaves Count unchanged. The sibling indexer's comment says as much. So assigning to the final element passes the Changing test as Refresh but the Changed test as Add. The existing comment assumes the store appends, and that assumption is wrong.

I could try to match "Count before" against "Count after" by caching Count. The simpler fix is to test `index == Count` both times, since the count does not move. The comment needs rewriting to match. The sibling indexer has the same `Count-1` test and needs the same fix. A test should replace the last element and check that both events report Refresh, with the old and new values. It should also check that a middle index behaves as before, and that assigning an equal value raises neither event.